The enemy AI scripts use throwaway local names like n1, uiim and obj3 in the burst-size setup and in the bomb-throw routine. In the bomb routine these names stay in use across several seconds of waiting, so it is hard to tell which object is the warning image and which is the target ring. The same logic in the other enemy scripts uses yet other meaningless names. I want this script's locals to have clear names that match the ones used in the sibling enemy scripts, with no change to gameplay behaviour.

In this enemy script, the setup code picks a burst size with Random.Range(1,7). It stores the result in a local called n1 and then copies it into total_bullet. The reload branch does the same after it starts provide_bullet and sets RelodTime to 1. The bomb coroutine finds "bom_center_img" into uiim and enables its RawImage. It finds "Bomb_Plane_circle" into obj3, enables its MeshRenderer, and places it through a long chain of checks on city and set_current_player_pos. Cities 5 to 8 reuse the coordinates of cities 1 to 4. After the throw animation and a 2 second wait, the coroutine disables both objects again, using the same two locals.

The problem is readability only. n1, uiim and obj3 say nothing about their roles. obj3 appears in roughly two dozen assignments and then again after a yield, so a reader has to scroll back to learn that it is the ring marker. The sibling enemy scripts do the same work under other opaque names: a and b, Go, go and g, x, g1 and gg. I am giving all of them one vocabulary. The burst count becomes rndBullet, the warning image becomes bombWarning, and the ring becomes bombMarker. Someone comparing the scripts side by side can then see that the logic is the same.

The code offers an obvious bigger move. The city branches repeat identical coordinate blocks, and two sibling scripts already use a switch for them. I could fold cities 5 to 8 into 1 to 4 or pull the positions into a shared helper. I am holding back on purpose. A rename that touches only identifiers can be checked by eye and cannot move a coordinate or alter a branch. Mixing it with restructuring would hide any slip in a float literal among hundreds of similar lines. Consolidation can follow as its own step. For the same reason I keep these as locals rather than fields, and I leave the string arguments to GameObject.Find and StartCoroutine exactly as they are.

The cases to watch are about compilation and scope. C# rejects a local that reuses the name of a local in an enclosing scope. The reload branch declares rndBullet inside an if block, so I need to confirm that nothing in that method already uses the name. I also need to confirm the class has no field called rndBullet, bombWarning or bombMarker, because a local would silently shadow it. In the coroutine, both uses after the yield have to be renamed along with the declarations. Otherwise the code either fails to compile or, if a field shares the name, refers to something else.

The other enemy scripts get the same renames so the vocabulary matches across them. Those are the bomb demo script, the target AI and the non-target AI. Their comments and logic stay untouched. Other files probably still carry the old names and will need a look.

The behaviour should be identical, so verification means confirming it did not change. The project has to compile. In play mode, an enemy's first burst and each reload should still draw a total_bullet from 1 to 6. When a bomb is thrown, the centre warning image and the ring should appear, the ring should land on the coordinates for the current city and player slot, and both should hide after the first 2 second wait. A test worth pinning is that total_bullet stays within its range after setup and after a reload. A second is that the ring position matches the expected coordinates for a few city and slot pairs, including one city from 5 to 8.